When a product is added to a pre-sale factor row with a unit other than its default, the row's fee stays at the default-unit price. Non-complimentary rows should price the product in the unit actually chosen, so the invoice totals match.

For a non-complimentary row, the row's MeasurementId is set to the passed measurementId, falling back to product.MeasurementUnitOfProductID. The fee comes from FindPrice, but that same resolved unit goes in as both the source and the target unit. ConvertPrice therefore never sees a real change of unit. The price stored for the product is probably expressed in its main unit, so choosing a carton instead of a piece leaves the fee at the piece price.

The fix is to pass product.MeasurementUnitOfProductID as the source and keep the chosen unit as the target. FindPrice then converts from the main unit to the unit on the row. I leave the false argument and the Amount default of 1 alone, and I update the comment that claims no conversion happens. When no unit is passed, source and target are equal, so behaviour there should stay the same. I still need to check that ConvertPrice handles a missing conversion ratio between the two units. A test should add a product with a larger alternate unit and assert the fee is the main price scaled by that ratio. It should also assert the default-unit case is unchanged.